The check kind enumeration used by the script test configuration is moving to a new set of member names, such as File, Reg, ServiceStatus, CheckDefaultIP, CheckNetIfIds, UserAD and RunProcess. The built-in test setup still refers to the old names, so it will not build against the renamed enum. It needs to use the current names. Every built-in test must keep its keyword, description and implementing type, and must still be found by its enum value. Scripts and the test picker should behave exactly as before.

InitializeBatchHelpers builds a BatchHelperCollection in two passes, and both are keyed on ECheck values. The first pass registers a BatchHelper for each check kind. Each helper carries the keyword token, a description and the implementing test type, for example TestTypes.File.TestFile or TestRunProcess. The second pass fetches each helper back with l_helpers[(int)ECheck.X] and adds BuildTest of it to _BuiltInTests. The comment there says the lookups use the ECheck value as the key and that BuildTest returns null for a kind with no helper. A mismatch between the two passes therefore does not fail loudly. It quietly puts a null test into the built-in list.

The enum is getting new member names. CheckFile becomes File, CheckRegistry becomes Reg, CheckServiceState becomes ServiceStatus, CheckIPDefault becomes CheckDefaultIP, CheckIPDNS becomes CheckIPDns, CheckInterface becomes CheckNetIfIds, and CheckProcessPresence and CheckProcessExec become Process and RunProcess. There are similar changes for the file, registry, service, DNS name and AD kinds. The plugin-side registrations against skStatement.eCheck and eAction are being moved to new names at the same time. So every old reference in this method stops compiling. CheckIP, CheckIPGate, CheckConnection, CheckHostName, CheckNetworkEnforcement and CheckTrue keep their names, so their lines stay as they are.

I will rename the references in place and leave everything else alone: the keyword tokens, the description strings, the types and the order. Other options exist. I could put obsolete aliases on the enum so the old names keep resolving, but then two names share one value and the confusion the rename is meant to end stays with us. I could also index by plain integers, but that loses the link to the enum entirely and makes the null-on-mismatch case easier to hit. Keeping the (int) casts on named members keeps the compiler checking each reference.

The main edge case is consistency between the two passes. Each renamed member has to be renamed identically in the registration and in the lookup. If only one side is changed, the build catches it because the old name no longer exists. The harder case is picking the wrong new member for a similar-looking old one, say ServiceType where ServiceStatus was meant. That would still compile, but the lookup would fetch the wrong helper, or none. I will pair the names using the helper's type: TestServiceState goes with ServiceStatus, TestInterface with CheckNetIfIds, TestIPDefault with CheckDefaultIP. A second point still needs a look in the enum itself: whether the rename also changed any underlying integer values. Saved scripts and the helper keys depend on those numbers, and renaming alone should not shift them.

Other code that names the old ECheck members probably has to follow, such as the concrete test classes and any switch over check kinds. Those need to be searched rather than assumed. The plugin files that change alongside this one already move their registrations to the new names, and a couple of their using directives change too. I won't reason about anything beyond that here.

A test should build the built-in list and assert that no entry in _BuiltInTests is null. For each check kind looked up here, it should assert that the helper found by its ECheck value has the expected keyword token and test type. Examples are __keyword_test_service_status__ with TestServiceState and "Run Process" with TestRunProcess. That pins down both the pairing of names and the rule that the two passes stay in agreement.